The product migrator stores a "tracked" flag in the extra JSON of every product-variant map entry. That per-variant inventory-tracking value is not wanted in the map record. Variant map entries should stop carrying it and keep only the data that is actually needed.

Right now, whenever a `WixEntityType.ProductVariant` mapping is saved, the code writes a "tracked" value into `extraJson`. This happens in two places. On the early-continue path, where the variant resolves to the product itself, the whole extra JSON is just a `JsonObject` holding "tracked". For attribute combinations, it holds "tracked" plus a "combinations" array containing the combination id. The other files changing alongside this one probably stop reading this flag from the map, or get it from somewhere else, so storing it here is redundant. I'll confirm that no reader of the variant map's extra JSON still expects "tracked".

For the product-level variant, dropping "tracked" leaves the JSON empty, so I'll leave out the `extraJson` argument entirely rather than pass "{}". For combinations I keep the "combinations" array and remove only "tracked". The local `tracked` variable may still be needed elsewhere in the method, so I'll check that before deciding whether it becomes dead. A test should assert two things. A default-variant mapping is saved with no extra JSON, and a combination mapping's extra JSON has only "combinations" and no "tracked" key.